The dialog class in TelmeTia.Utilities.Dialog has misspelled names that make it harder to read and search. The private field holding the dialog arguments is spelled "paramters", and the cancel button built for sheet dialogs is stored in a local spelled "btn_canel". Please correct both spellings everywhere they are used in this class. Nothing about how dialogs look or behave should change. Public names that other code depends on, such as the fields on DialogArgs, should stay as they are for now, so no caller has to change.

The class stores the DialogArgs it receives in its constructor in a private field named paramters, next to the callback dq. That field drives most of the class. show checks paramters.type to decide whether a Sheet slides up. The sheet setup loops over paramters.buttonLable to build one button per row, each tagged with its index, and then adds a cancel button whose content is paramters.buttonCancel. The close path reads paramters.type to decide whether to take NDtext.Text for a PromptDialog and whether to remove the sheet's canvas. At the end it calls dq(paramters.type, index, value). The cancel button lives in a local named btn_canel.

Both names are just spelling mistakes. The comment "初始化Paramters" repeats the first one. A search for "parameters" does not find the field, and "canel" reads like a typo every time someone looks at it. I want the names to say what they mean.

I am renaming the field to parameters and the local to btn_cancel, and nothing more. The field is private and btn_canel is local to the sheet-building branch, so every reference is inside this class, and the compiler flags any use I miss. I am leaving buttonLable on DialogArgs alone, even though it is misspelled the same way. It is a member of another type and is probably used by whoever builds DialogArgs, so renaming it would touch callers and belongs in a separate change. I am also leaving the Chinese comment as it is, since it describes the step rather than naming the identifier. Correcting it would be harmless but is not needed for this.

Because the field is private, the only thing that could depend on its old name is access by string, such as reflection or a binding path. I don't expect that for a private field in a dialog helper, but it is worth a quick search of the project before I call the change purely mechanical. The cancel button's own logic stays the same. Its Tag is still i after the loop, which is the number of labels, so with three labels it gets Tag 3 and sits in row 3. It is still added to NDbuttonArray and still wired to btn_Click.

The change touches every reference in this class: the declaration, the constructor assignment, the label loop and its content assignment, the cancel button block, the type checks in show and in the close path, and the final dq call. No other file needs to change.

Tests should show that behavior is unchanged. A sheet with several labels should produce that many buttons with tags starting at 0. The cancel button should get the next tag and row, and its content should be buttonCancel. A PromptDialog should pass the text box value to the callback, while other types pass an empty string. Showing a sheet and closing it should remove its canvas, and the callback should receive the original dialog type and the clicked index.